The Play test helper always starts the Game_Kitty scene under an en-US device language. Tests that need a different scene (such as TestPool) or a different machine language (such as ja-JP) therefore bypass it and duplicate the startup logic. Play should support both cases directly.

Today the Play constructor hardcodes CurrentUICulture to en-US, sets CurrentCulture to invariant, and calls Player.Start with "Game_Kitty". Because of this, RestTests keeps its own Start and Run helpers that build a GamePlayer by hand for the TestPool scene and for a ja-JP device. That duplicates the startup logic. It also sets both CurrentCulture and CurrentUICulture to the requested culture, which differs from Play, where number and date formatting stays invariant. I want to give the constructor optional scene and culture parameters whose defaults match the current behaviour, so existing callers do not change.

The culture should apply only to the UI culture, because that is the device language the game reads. CurrentCulture stays invariant so that formatted numbers in test output stay stable. I will delete the helpers in RestTests and rewrite those two tests to use named arguments with p.Run. The language test should still find the Japanese title label under ja-JP. The pool test should still see the MAX/USE/FRE counts.